The restore screen for deleted files misses anything more than one folder below the folder being browsed. The month calendar bolds the day a file was deleted even when that file sat two or more levels deep, but the list never shows it, so the user sees a date with no matching files and can't get the file back. The list should show deleted files from every level below the chosen folder, consistent with the dates it highlights. The restore test should also cover a file nested deeper than one subfolder.

Right now the code that fills the deleted-files list reads the deleted items of the folder itself. It then asks mManifest.EnumDirectoriesForDirectory for that folder's subfolders, loops once over that array, and adds each subfolder's deleted files via GetDeletedFilesForFolder. It never looks inside those subfolders. The comment above the loop admits this: deleted files come from mPath and its immediate subdirectories only, while GetDeletionDates recurses through every level. That mismatch is the bug. The calendar's bolded dates come from a full recursive walk, but the list only goes one level down.

To fix it I want a breadth-first walk over the manifest. I'll replace the fixed array with an ArrayList seeded with the immediate subdirectories and iterate by index, re-reading Count on each pass. When a folder has been read, I add its own subfolders to the end of the list as paths relative to the starting folder, built by combining dirs[i] with the child name. The loop then reaches them later. A foreach can't work here because the collection grows while the loop runs. A recursive helper would also work, but the queue keeps the existing shape of the method and needs no new function. Storing relative paths means Path.Combine(path, dirs[i]) still builds the full folder path the same way it does now, and AddDeletedFileToList still receives the folder a file came from.

Edge cases: a folder with no subfolders just adds nothing, so the loop ends when the queue is empty. The manifest describes a tree, so I don't expect cycles. I should still check what EnumDirectoriesForDirectory returns for a folder it doesn't know. The new loop only passes it names it listed itself, so this is probably fine. The date filter is still applied per folder through GetDeletedFilesForFolder with startDate and endDate, and nothing else about the per-folder handling changes. The comment needs rewriting so it states that the list now matches GetDeletionDates.

The test has to pin this down. The BackedUp fixture currently creates only a.txt, b.txt, sub/c.txt and a picture, which is exactly the depth the old code already handled, so the test could never have caught this. I'll add sub/deep/d.txt by creating the sub/deep folder and writing the file with the others. The fixture's wait condition should then wait for Stored("sub/deep/d.txt") instead of sub/c.txt, so the deepest file is known to be backed up before the test continues.

In the restore-screen test I'll also delete sub/deep/d.txt. The expected item count goes from 3 to 4, both in the wait and after switching to the details view, and d.txt joins the sorted name list between c.txt and pic.png. The single bolded date of today should still hold, because every deletion happens the same day. Restoring the checked a.txt stays the same. Other tests that use BackedUp may count files or items, so I need to check them for assumptions the extra file breaks.